The cutscene action that moves a character to a target has two problems. If the named character does not exist, it throws a null reference and the whole cutscene breaks. Fractional "time" and "speed" values in the cutscene XML, such as 1.5, fail to parse. The action should report a missing character clearly and let the cutscene continue. Decimal values should parse the same way under any system locale.

Right now the start method calls GameController.Instance.GetCharacterByName(CharacterName) and reads .MovementController straight off the result. A typo in the XML, or a character not yet spawned, makes it throw. Update also reads _characterMoveController.IsMoving with no check, so it would fault too if start bailed early. I want to look up the character first. If it comes back null, I log an error naming CharacterName, call Finish() and return, so the cutscene moves on instead of hanging or crashing. Update also gets a null guard that finishes the action. I finish rather than skip silently because the stage probably waits on this action unless DoNotWaitForFinish is set.

For parsing, "time" and "speed" go through Convert.ToInt32, which rejects "1.5". They should use Convert.ToSingle with CultureInfo.InvariantCulture, which needs the System.Globalization import. Without the invariant culture, a machine with a comma decimal separator would misread the XML. I am leaving DirectionToLookAfter as an int. A test should check that a move action naming an unknown character finishes and logs an error. It should also check that speed="1.5" parses to 1.5f under a culture such as de-DE.